The console shell's image command builds image attachments with its own file reading and extension-to-media-type guessing. That duplicates logic the content model should own, so image handling can drift between entry points. The console should attach images the same way everything else does.

Right now, when an image command's path exists, the console handler picks a media type from the file extension: jpg and jpeg map to image/jpeg, and gif, webp and bmp map to their own types, with anything else falling back to image/png. It then reads the bytes, base64-encodes them, and builds an ImageContent next to the prompt text. None of that belongs in a shell. It is a second copy of how a file becomes an image part, and that copy can drift from whatever the content type itself considers correct.

I'll replace the whole block with ImageContent.FromFileAsync, passing the path and the cancellation token. Since nothing else changes alongside this, that factory probably already exists, but I still need to confirm it covers the same extensions and has a sensible fallback for unknown ones. The existence check and the default prompt stay as they are. A test should pin down that a .jpg file produces image/jpeg and that cancellation still flows through to the read.